The generated pieces of the reply envelope controller, ReplyEnvelopeControllerGenerated, no longer fit together. One piece is declared without "partial". The pieces do not agree on which BusinessLineControllerBase they inherit from. Some view-element fields are declared more than once or are left over. The model type name can resolve to more than one ReplyEnvelopeModel. On top of that, each file carries a long list of imports it does not use. The class should compile as a single type with one base class and one model type. Each part should keep only the imports it needs, so the tendering module builds cleanly and can be regenerated.

Today ReplyEnvelopeControllerGenerated is spread over several files in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Most of them declare it as "abstract partial" deriving from BusinessLineControllerBase<ReplyEnvelopeModel> with the short name. One file declares it as plain "abstract class" and derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase. C# requires every declaration of a type to carry the partial modifier, and all parts must agree on the base class. As it stands, the type cannot be assembled. I will add partial to that declaration and point it at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. I still need to confirm that this is the one real base class and that nothing meaningful lives under the Tendering.Controllers name.

The second problem is the generic argument. Several namespaces are imported side by side, including AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Marketplace.Tendering.Models. The bare name ReplyEnvelopeModel is probably ambiguous between them, or at least fragile. The parts also have to name the identical closed base type. So in every part I write the argument out as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel. I could instead drop the conflicting imports, or add an alias. But a fully qualified name keeps working even if a later regeneration reintroduces those imports, and it reads the same in every part. That is why I prefer it.

Third, in this part the field block declares _sumSummaryEnvelopeDetails as an MVCViewSummaryWidget. It also declares a group of ad hoc document members: _sumSummaryEnvelopeDetailsTblTableDocumentAdHocs, _trAdHocDocumentsRow, _tdAdHocDocumentsCell1, _spnAdHocAttachmentsLabel, _cmAdHocContextMenu, the breakline, the description span, _tdCantAddAdHocDocuments and _spnCantAddAdHocDocumentsSpan. Once the parts merge into one type, any field that another part also declares becomes a duplicate-member error. Before I delete them here, I need to check each one. Each must either be declared in another part, or be referenced nowhere, including the hand-written partial and the builder methods that set Id, CssClass and parent. The questionnaire-related fields under the summary prefix stay as they are.

Fourth, the imports. Each part carries dozens of namespaces that nothing uses. Examples are the ProcurementProcedureDocuments declarations, the RuntimeEngine element trees, the MvcBase expression and import namespaces, and duplicated lines such as MvcLib.Common.Tables and MvcBase.AccessControl. These add noise and make name clashes like the model one more likely. I will trim each file to what it actually references. The risk is removing a namespace that an extension method or attribute quietly depends on. The compiler will catch a missing type, but I should watch for extension-method overloads that now resolve differently.

Other parts of the same class change with this one, and further files probably need the same treatment. Any other partial declaration of this controller must end up with the same modifiers and base class. The concrete ReplyEnvelopeController that derives from the generated class may use the short model name, which should be checked once the imports shrink. If the generator templates produce these files, they will eventually need the same fix, or a regeneration will bring the problem back.

For verification, the main check is that the tendering MVC project builds with no duplicate-member, partial-modifier or ambiguous-reference errors. Beyond that, a test or manual check should render the reply envelope page. The general information table and the summary area with the questionnaire documents should still appear. Whatever backs the ad hoc attachments section must still be wired up through the remaining declaration, so that deleting the fields here does not silently drop that part of the view.